The UI tests carry internal tracking codes J29, J30 and J31 in their method names and in their doc comments, for example J29_QueuedNotesAndTutorialsShowAndGo and a class summary that opens "J29-J31, the interface". The codes mean nothing to a reader or to someone scanning test runner output, and they tie the tests to a numbering that may not last. The tests should instead be named and documented only by the behaviour they check. Each test should keep its exact body and assertions so that coverage stays the same. Any other tests that use the same kind of code should lose it too, so the whole suite reads the same way.

The test class has a summary that opens with "J29-J31". Each of its three facts has a method name that starts with a code: J29_QueuedNotesAndTutorialsShowAndGo, J30_NamedPanelsAndMenusSwitch and J31_IndicatorsAndStatePanelsFollowTheGame. Each doc comment also starts with "J29:", "J30:" or "J31:". The rest of every name and sentence already describes the behaviour, so the code adds nothing. It also makes the runner output harder to scan. I drop the prefix everywhere. I capitalise the first word of each comment so it reads as a sentence: "The console's queue macro…", "In the game…", "The button of the next task…". The class summary starts at "The interface: …".

I considered keeping the codes in a trait attribute or moving them to the end of the comment. That would keep the numbering alive in another form, which is the thing this task is meant to get rid of. A plain rename is enough. No test body changes, including the calls to NewGame, Game.Find and host.Line, so the tests check exactly what they checked before.

Renaming a test method changes its identity for the test runner. Filters, CI settings or scripts that pick tests by the old names would stop matching. I still need to search the project for those old names. Other files probably use the same J-number style, since this class covers only J29 to J31. Those files should get the same treatment so the suite stays consistent. No new test is needed. The check is that the suite compiles and the same three facts run and pass under their new names.